The service test fixtures for the PLC scenario and the reader scenario each carry their own copy of the same call-recording plumbing. Each copy asks the service for its designated manager port, listens on that port and on the web-service output port, records every incoming request as its decoded URL plus body, and filters the recorded calls by path. Any fix to how calls are captured or shut down has to be made twice. The PLC fixture should record and report calls exactly as the reader fixture does, through one shared piece of test code.

Right now RunningPlc holds its own HttpListener and a locked List<string> of calls. In its constructor it parses GetDesignatedWCFPort, adds prefixes for the designated port and the output port, starts the listener, and runs a Record loop in the background. That loop handles each context on a separate task: it reads the body, stores the UrlDecoded RawUrl plus the body under the lock, and closes the response. Calls(path) filters on Contains, and Dispose closes the listener after the service, PLC and reader are disposed. RunningReader has the same code almost line for line. That duplication is the whole problem.

In the reader fixture's file I am pulling that logic into a sealed CallRecorder that implements IDisposable. Its constructor takes the RunningService and the output port, and it owns the listener, the Record loop and Calls. In RunningPlc I replace the listener and list fields with one readonly CallRecorder field and construct it at the point where the listener used to start. That point is after the database inserts and before StartProcess, so the listener is up before the service begins sending calls. Calls becomes a one-line delegation to the recorder. Dispose keeps the order it has today: the service, PLC and reader go first and the recorder is closed last. RunningPlc already calls RunningReader.WaitFor, and that stays static on RunningReader, so nothing else in this fixture needs to move. I keep the recorder at constructor scope and do not put it behind a lazy or base-class abstraction, because both fixtures have different simulators and only the recording is shared.

The behaviour should not change, so the existing PLC tests that assert on Calls for the erp path and the manager callbacks are the check. They should still pass, and their recorded strings should keep the same "decoded url + space + body" format.